The scene setup code configures level changes, but nothing gives the room feature generator its list of available special rooms. Generated dungeons therefore get no special rooms. Every kind of special room should be available and equally likely to appear.

SceneData already has small static configurators that fill a generator's fields from every enum value. The level-change one, for example, uses All<LevelChange.LvlChangeType>() and projects each type into a prefab entry. RoomFeatureGenerator exposes availableRoomFeatures, a list of RoomFeatureConfig with an id and a chance. As far as I can tell nothing in this class populates that list. So the generator probably has nothing to pick from, unless some other code sets it, which I still need to check.

I'll follow the same pattern. I'll write a static method that takes the generator, enumerates All<RoomFeatureGenerator.RoomFeatureID>(), and builds one config per id with chance = 1 into a List. Equal weights keep it simple and mean new enum values are picked up automatically. Per-feature tuning can come later. The caller that wires up the other generators also needs to invoke this, and that still needs a look. A test should check that the list has one entry per RoomFeatureID, with no duplicates and every chance equal to 1.